Some test summaries in this file still cite issue numbers: "(issue 30.1)", "Issue 30.3:" and "Issue 30.4:". Those references tie the descriptions to a tracker that readers may not have. The comments should describe only the behaviour each test checks, so they stay meaningful on their own.

Three XML doc summaries in this test file carry issue references. One sits on CmetTrackedEventsHeaderShowsTheTrackedListWithItsCodes, which is tagged E2 and ends with "(issue 30.1)". Another is on PanelListNameHoverShowsItsPropertiesTooltip, which begins "Issue 30.3:". The third is on CommunityAlertsHeaderShowsItsText, which begins "Issue 30.4:". I want each summary to state only the behaviour it checks. Where an issue tag opens the sentence, I drop it and capitalise the first word that follows. The E2 label on the first summary stays, because it is not an issue reference. Nothing else in these comments changes.

Neighbouring test files are being cleaned up in the same way, for example a summary there that begins "Issue 36.2:". So this file's edit is one part of that wider sweep. Only comments change here, so no test behaviour changes and no new assertion is needed. The existing tests should still build and run as they did.